The code that hands out sample reserved storage buildings fills in every field by hand: a random id, a start time, an expiry from a hard-to-follow formula, a count and the definition lookup. That setup should match how reserved storage entries are normally built. The deck type weighting should also read the configured weights from the game constants, not a separately held list.

Right now each generated ReservedStorageBuildingModel gets an id from Random.Range(1, 10000000), a start_at one hour per index after startAt, and an expire_at of startAt plus duration times (i + 1) plus one hour. It also gets count 1 and a def looked up through Def<StorageBuildingDef>.Get(building.id). This duplicates, by hand, what building a reserved entry from a building, a count and a start time should mean. I'd rather build it with the model's constructor from those three values, keeping count 1 and the hourly offset. The expiry and id then follow whatever that construction does, probably no longer driven by duration here, so I need to check that duration is still needed. The modulo over all.Count still divides by zero for an empty deck; that stays as it is.

In the convert lambda, the lookup reads deckTypeWeight. I want it to read ConstantsDef.Instance.deckTypeWeights, so the configured rates are the ones applied. Missing types still fall back to a rate of 1. A test should pin down the start times and count, and the rate for types with and without a configured weight.